The lightweight airliners that air traffic builds from craft files show only the merged body. The landing gear is not kept apart, the craft's own light parts do not light up, and the window labels on the fuselage stay plain decals instead of becoming lit cabin windows. Airliners should keep their gear separate, have working lights and show lit cabin windows. These details should come through the same way whether a model is built fresh or loaded from the model cache.

Today the airliner template is built by merging the craft file's parts by material into a single body under Visual/Body. The build log line "Built lightweight airliner 'Boeing737.xml'" does not say what became of the gear, the light parts or the window labels, because nothing specific is done with them. I want to pick these out during the build: group the gear separately, turn the light parts into light bulbs and external lights, and turn each window label into a lit quad so the cabin reads as lit at night. One label is apparently a glyph rather than a plain window, so the counting has to handle it. The build log should then report the counts (gear, light bulbs and groups, cabin windows and lit quads, contrail lines from the intakes) so tests can check the result without digging through the hierarchy.

The model cache matters here. A cached model has to carry the same gear, lights and windows, or a reload gives a plain airliner. So the cache format and loader probably need updating, and the "Loaded ... from the model cache" line should print the same summary, including how many of the external lights come from the craft's own light parts. For the Boeing737 the tests should pin down 3 gear, 2 bulbs in 2 groups, 52 cabin windows as 52 lit quads, intakes at -5.0/+5.0 m, and, after a cache load, 12 external lights with 2 from the light parts. The existing checks that the template has no MonoBehaviours or Rigidbodies stay as they are.